The OSD popup handler turns each OLED care popup's outcome into a message for the monitor, but it uses its own event and message names rather than the shared OLEDCareLibrary ones, and it reads the result codes the wrong way round. A "1" from a manual or automatic popup counts as OK, and a "1" from a forced one counts as confirm, when it should mean cancel. The mapping should use the library's types and follow its meaning: 2 or 3 executes, 1 cancels, and a popup closed without a choice is reported as auto-hidden. Otherwise the monitor runs or skips panel care against the user's choice.

The switch in OSDPopupHandler takes an info object with a Type and a Result and returns an OLEDEventMessage. Today it switches on upper-case event names such as MANUAL_SHORT_TIME_FROM_UI and FORCED_SHORT_TIME_POERBUTTON_CANCEL. It answers with messages like HotkeyClickOk, HotkeyClickCancel, PopupPromptAutoHide and ShutDownOKSkpOnlyBatt. None of these line up with the names the rest of the system uses in OLEDCareLibrary: ShortTime, LongTime, ManualShortTime_FromUI, the Auto and Forced power-button-cancel variants, and the ResultMsgFormPopup_* results. So the popup side and the consumers that act on its answers speak different vocabularies.

The worse problem is the polarity of the result codes. For the manual, from-UI and automatic cases, the current code treats 1 or 3 as OK and 2 as cancel. For the forced cases it treats 1 as OK and everything else as cancel. The shared meaning is the reverse. A result of 2 or 3 means execute and 1 means cancel. A forced popup runs unless the user explicitly cancels with 1. As things stand, a user who presses cancel gets the protection run, and a forced run gets reported as cancelled. I want a single mapping, written against the library's enums, that gets this right.

I could keep the handler's private enums and add a translation step to the library values. That would leave two parallel vocabularies that already disagree and would keep drifting. It would also keep oddities like the misspelled POERBUTTON names. Switching directly on OLEDCareEventType and returning OLEDEventMessage values is simpler, and anything reading these results can compare against the same constants. The library needs two things for this. It needs event types for the SKP-only-battery warnings, ManualShortTime_WarningMsgSkpOnlyBatt = 16 and ManualLongTime_WarningMsgSkpOnlyBatt = 17. It also needs a result for a popup dismissed without a choice, which I'm adding as ResultMsgFormPopup_AutoHide at 0x135e, right after ResultMsgFormPopup_Later.

The edge cases all come down to what happens outside the named codes. For from-UI, manual and automatic popups, any result other than 1, 2 or 3 becomes AutoHide, so a timeout never reads as a decision. For forced popups, every value except 1 maps to Execute, because the forced path is meant to proceed by default. The two warning-message types always return Execute. The SKP-only-battery warnings execute only on result 5, and every other value cancels. Short and long each keep their own ShortTimeManual and LongTimeManual messages, so the receiver can tell which duration was confirmed. Unknown types still fall through to None.

Outside this switch, anything else that refers to the old message names or the old event-type names probably needs a look so it compiles against the library names. That includes whatever receives HotkeyClickOk-style messages today. The code that raises the popups also has to send the library's numeric type values, or the cases will never match. The executor and message-sender tests that ship alongside this already use the library names such as ShortTime and ResultMsgFormPopup_Execute, which fits this direction.

A test for the mapping should go through each event-type group and pin down the exact result for each code: 1, 2, 3, an out-of-range value such as 0, and 5 for the SKP-only-battery types. Most of all it should assert that 1 cancels and 2 executes for the manual and automatic types, and that a forced popup executes on anything but 1. That inversion is precisely the bug being fixed, so a regression there should fail loudly. Checking that an unlisted type returns None rounds it out.